Server link messages are logged in usage tracking under their own entry point. That entry point is not wanted; this traffic belongs with web messages. Usage reports should count these visits as WebMessage so that entry-point statistics stay consistent and the enum stays free of a redundant member.

Today the EntryPoints enum in PresentationUsageManager ends with ServerLinkMessage, which has an explicit value of 13. It would land on 13 anyway by position, since Login is 12. In the presentation app, the bookmark/link handling path sets the culture and then calls SetCurrentEntryPoint with ServerLinkMessage and bm.Name. So these visits are reported separately from WebMessage. I want them recorded as WebMessage, so I'll switch that call and drop the member instead of keeping an unused value around. Keeping the member and only changing the caller is an option, but it would leave a dead category that someone could pick up again.

Removing the member breaks the build for any other reference, so I need to search the project for ServerLinkMessage. Because it was the last member, no other enum value shifts. Stored or reported data may still hold 13, and I need to check how persisted entry points are read back. A test should confirm that opening a server link message sets CurrentEntryPoint to WebMessage and CurrentEntryPointID to the bookmark name.